The town UI sends two server requests using bare protocol numbers. One is 12014 for supporting an ally, the other is 13383 for finishing a treasure hunt. These numbers are hard to read, easy to mistype, and scattered. The calls should name their commands, as other senders across the client are doing, so the messages on the wire stay exactly as they are.

TownUI calls ProtocolManager.instance.SendMessage(12014, req) when the assist button fires with a SupportAllyReq. Its id and scene_id come from FightManager's AllyBUAtkResp. It also calls ProtocolManager.Send(13383, null) in the progressPanel.StartTimer callback. The magic numbers say nothing about intent, and a typo would quietly send the wrong message. Other senders, such as FightManager, the proxies and the arena views, are moving to named CommandCode members, so TownUI should match them.

I'll swap in CommandCode.SUPPORT_ALLY_REQ and CommandCode.FINISH_FIND_TREASURE_REQ. The request objects, the null payload and the surrounding logic stay untouched. The one real risk is a value mismatch. I still need to confirm that those two members hold 12014 and 13383, and that both SendMessage and the static Send accept the CommandCode type without a changed overload. A test should check that the constants equal the old literals. It should also check that each call serializes the same command id it did before.